The equality check on AdvancedPrecomDetails skips the battery lifetime and the transmit start ticks. Two instances that differ only in those values count as equal, even though their ToString output tells them apart. Equality should agree with what ToString writes, so that change detection and comparisons in the wireless tool notice edits to either of these settings.

Right now the Equals override in AdvancedPrecomDetails casts the other object and folds field-by-field comparisons into bis_Equal with &=. It covers iNumberofDevice, iLatencyTime, the frame and slot durations, iMaxPacketSize, iReceivedStartTicks and the rest. It leaves out iBatteryLifeTime and iTransmitStartTicks, and the existing comment admits this. The cause is simply those two comparisons missing from the chain, so the fix is to add them in the same style. I put iBatteryLifeTime right after iNumberofDevice and iTransmitStartTicks beside iReceivedStartTicks, which probably matches the field order, and I rewrite the comment so it states that every field ToString writes is compared. I don't rework the method into a different pattern. Keeping the &= chain keeps it consistent and easy to check against ToString.

Making Equals stricter has a knock-on effect. If GetHashCode is overridden, it still needs a look to confirm it doesn't break the contract. Adding fields to Equals can't make equal objects hash differently, but it's worth making sure the hash stays in line. Any callers that relied on these two fields being ignored should also be checked. A test should build two instances that are identical except for iBatteryLifeTime and assert they are not equal, do the same for iTransmitStartTicks, and confirm that fully identical instances are still equal.